Each wind standard declares its own Calc_Wind_Press and wires it to the standard-base interface by hand. Code holding a general wind-standard object cannot rely on every standard providing it. The base class should require it of every standard, the Indian standard included, so pressure calculation dispatches uniformly.

In ClsWind_Indian, Calc_Wind_Press is a plain Public Function that implements IWindVortex.Calc_Wind_Press. The common wind base class is about to declare Calc_Wind_Press as MustOverride and map it to IStackWindStandardBase.Calc_Wind_Press. Every standard then has to override it instead of implementing the interface member itself. If this class, which probably inherits that base, kept a plain Function with the same signature, it would shadow the abstract member and leave it unimplemented, and the class would fail to compile. So I mark it Overrides.

I keep the Implements IWindVortex.Calc_Wind_Press clause. That interface is separate from the standard-base one, and one body should serve both, so vortex callers and base-class callers reach the same calculation. The parameter names (_Lined, _Vortex) differ from the base's (IsLined, Dummy). The types line up, but any caller passing named arguments through the base type probably needs a look. A test should call the method through a base-class reference, through the IStackWindStandardBase reference and through the IWindVortex reference on an Indian instance, and confirm all three give the same output collection.